The EFx32 driver (AlgoSiuEFx32) no longer compiles against the current Viper driver interface. The interface's operation kinds, flow types and the chip-erase option now have new names, and one namespace this file imports is gone. Nothing about behaviour should change. For each flow, the driver must still build the same operation queue: ID check, optional chip erase, and program/verify or verify-only steps per region for the full flow; ID check plus the enabled regions for the regions flow. The EFR32 drivers built on this class should also get tests that pin those sequences down.

Today `AlgoEFx32` builds its operation queue from the old interface names. For the erase-based flow it enqueues an `OpTypePre` step with `PreRegionOperations[0]`. It adds `OpTypeErase` with `EraseOperation` when the BCE process id is 4, 3 or 1. For each region it adds `OpTypeWrite` and `OpTypeVerify` when the job process is 0, or only `OpTypeVerify` when it is 1. For the preoperation flow it enqueues `OpTypePre` and then `OpTypePreRegion` carrying the enabled regions. The constructor defaults `JobBceProcessEnum` to `JobBceProcessErase.eEraseChip`. The interface now uses different names for all of these, so the file fails to build.

The fix is a mechanical rename that keeps the meaning. `OpTypePre` becomes `RunVerb` and `OpTypeErase` becomes `Erase`. `OpTypeWrite` and `OpTypeVerify` become `StartRegion` and `EndRegion`, and `OpTypePreRegion` becomes `AllEnabledRegions`. On the flow side, `EraseBased` becomes `TypeFullFlow` and `Preoperation` becomes `TypeRegionsFlow`. The default BCE process becomes `JobBceProcessErase.EraseCheck`. I'm also dropping the `DataIO.Viper.DriverInterface.Device` using, because the driver namespace covers what this file needs. A sibling file still imports `AlbeRo.Viper.DriverInterface.Driver`, and that has to move to `DataIO.Viper.DriverInterface.Driver` too.

I'm keeping the structure as it is, including the numeric checks on `Convert.ToInt32(JobBceProcessEnum)` against 4, 3 and 1 and the 0/1 switch on the process id. That holds only if the renamed enums keep their underlying values. I haven't confirmed this for `EraseCheck` in particular, so it still needs a look. If it does not land on one of 1, 3 or 4, the default full flow silently stops erasing the chip. Matching on enum members instead of integers would be cleaner. But that is a behaviour-adjacent refactor, and a compile fix is the wrong place for it.

Edge cases sit mostly in branches I'm not changing. When the regions flow gets a null or empty region array, it falls through to the else branch, which throws. The EFR32 subclasses probably do not all throw the same error code there, so that difference should be recorded rather than assumed. The full flow ignores `enabledRegions` for its per-region steps and always emits region 0 and then region 1 under their own conditions. That should be checked against what the tests expect.

The test should create each concrete driver: `AlgoEfr32Bg`, `AlgoEfr32Mg` and `AlgoEfr32Mg21`. It should give each one an FPGA API, call `Init`, and drive it through `IDriverOperationQueue`. For the full flow with regions 0 and 1, the expected sequence is the ID-check verb, then chip erase, then start and end for region 0, then start and end for region 1. For the regions flow, it is the ID-check verb followed by one all-enabled-regions step listing 0 and 1. With an empty region array, each driver should throw a `ViperException`, and the test should assert that driver's specific error code. After switching `JobProcessEnum` to the verify-only value, the full flow should drop the start steps and keep erase and the end steps.

These assertions cover the main risk of a rename: an old name mapped onto the wrong new one. If write and verify were swapped, or the erase default no longer matched the numeric check, the queue would still build and run but do the wrong thing. Comparing the step type together with the operation name or region list is enough to catch that. A small describe helper keeps the expected arrays readable.